The output-language tables in the processing thread class hold nothing. The language-name ids, base-page link ids, date culture names and translator credits are declared with no values, so any per-language loop or lookup that reads them before something else fills them in gets null. The settings code also refers to the languages by names this class doesn't provide. Every one of the fourteen output languages needs its name, link, date format and translator credit available from the start, reachable under both naming schemes, so pages and settings work for every language.

Right now the class defines the fourteen language indexes, ENGLISH through CANADIAN, with NUMBER_OF_LANGUAGES at 14. But nameArray, nameLinkArray, dateString, translatorName, translatorEmailAccount and translatorEmailServer are declared here with no initializer. Whether anything else assigns them still needs a look. As written, any indexed read before such an assignment is a null dereference. The settings side expects LANGUAGE_ENGLISH, LANGUAGE_FRENCH and so on, plus a slot for the custom translation, and those names don't exist.

I'll give each table a static initializer with one entry per language, in the ENGLISH to CANADIAN order. The dialog string ids and page-text ids come from the string tables, and each date culture matches its language. Norwegian takes nb-NO, which fits alongside cultureInfoNorwegian. The Canadian slot takes fr-CA. Only French has a named translator; every other slot is an empty string rather than null, so callers can test for emptiness without guarding against null.

For the settings names, I'll add LANGUAGE_* constants that alias the existing ones, not rename them. The page code keeps ENGLISH, FRENCH and the rest, and one numbering stays authoritative. LANGUAGE_CUSTOM_TRANSLATION maps to CANADIAN, since the custom translation lives in the French Canadian slot. I don't want to borrow the language numbers in GEDCOMConstants. That class numbers its ProducePages cases differently (DUTCH is 2 and GERMAN is 4 there, with CZECH, RUSSIAN and others), so mixing the two would send the wrong language to the wrong slot. The settings enum's enumIndexLanguage* values follow the same order as this class, which is the order that has to match.

The main risk is ordering or length drift. Each array must have exactly NUMBER_OF_LANGUAGES entries in the same order, and the three translator arrays must stay parallel. A test should pin down several things:
- every table's length equals NUMBER_OF_LANGUAGES;
- each LANGUAGE_* equals its plain counterpart and the matching enumIndexLanguage* value;
- LANGUAGE_CUSTOM_TRANSLATION equals CANADIAN;
- a CultureInfo can be built from every dateString entry;
- no translator field is null.